The purchase (compras) listing returns subtotal, IVA and total as whole numbers, so cents are dropped or the read fails whenever the stored amount has a fractional part. Users need these monetary figures returned with their decimals so the amounts they see match what was recorded.

Right now the controller builds each purchase row by running Convert.ToInt32 over the subtotal, iva and total columns. Convert.ToInt32 rounds a decimal or floating value to an integer rather than truncating it, and it can also throw on a string that has a fractional part. Either way the amounts come back as whole numbers, and for IVA and totals that loses real money. I'll switch those three reads to Convert.ToSingle. That fits how the properties are probably typed on the Compras model, and it is the same conversion I am applying in the sibling purchase-select controller, so both endpoints stay consistent. IDCOMPRA stays on Convert.ToInt32, since it is an identifier.

Single precision is a compromise. A decimal type would be exact, but it would mean retyping the model, and that needs a look across other code. A DBNull in any of these columns would still make the conversion throw, the same as before. A test should pin down that a row with a subtotal like 100.50 comes back as 100.5 and not rounded.